The add-dialog test does two jobs at once. It expects day notation such as "1.02:30:00" to be accepted, and it also checks that other text is refused. The refusal checks should stand alone: non-time input must be rejected with its message, and nothing at all should be saved.

Right now the test selects "Work" and adds "1.02:30:00" through buttonAdd. It asserts that the total reads "26h 30m 0s". It then checks that "1h" gives "Invalid input." and that "-" with buttonSub gives "Invalid input. Numbers only.". Finally it calls Assert.Single on SavedTimes(). That final count only means something because of the earlier valid entry, so the refusal half depends on the day-notation half. Whether the dialog should read day notation is a separate behaviour, and I probably should not pin it inside a test about refusing input. I'll look for whether another test covers it before dropping it here.

I'm removing the day entry and its total check. After that, the right invariant is Assert.Empty(SavedTimes()): no rejected input may write a row. The project variable becomes unused, so I'll just call Create("Work"). I'm renaming the test to say that it refuses non-time text and writes nothing. Both error messages stay exactly as they are asserted today.